The dashboard viewer's view model no longer builds against the current picker, dialog and activation helpers. Three things break. The named argument passed to DeferObservableSubscriptionToFirstActivation for its default value no longer matches. PickerViewModel.PickerOptions.From no longer takes the filtering, auto-select and close-on-select arguments. The confirmation dialog factory has renamed its button tag parameters. The view model should compile again and keep its behaviour: the commands stay disabled until first activation, the dashboard picker commits a choice as soon as one is selected, and the authentication prompt still offers "ok" and "cancel".

Right now this view model calls three shared APIs using parameter names they no longer have. The can-execute observables for picking a dashboard, picking a report page and changing the dashboard mode are built through DeferObservableSubscriptionToFirstActivation, with a default of false passed as defaultValueIfNotInvokedOnMsScheduler. The dashboard picker is built with PickerOptions.From(placeholder, filterText, enableFiltering: false, enableAutoSelectFirstEntry: true, closeOnOptionSelected: true). The authentication dialog passes confirmationButtonTag and declineButtonTag. The picker and dialog APIs have been reworked across the codebase; the other picker view models are getting explicit constructors that take typed options at the same time. So this file has to follow the new signatures.

For the deferred subscription, I will pass false positionally instead of guessing at the new parameter name. That only works if the default value is still the second parameter, before the scheduler. I need to confirm that, because a wrong slot would either fail to compile or silently change the starting can-execute value. The starting value has to stay false so none of the three commands can run before activation. The dialog only needs the renamed okButtonId and cancelButtonId with the same "ok" and "cancel" values, since the result handling compares against those tags. The picker is the riskiest part. The new From takes the placeholder plus setWhenValueSelected: true, and filterText is no longer passed. The comment just above still says filtering is off and the filter subject keeps its empty starting value. I still need to check that From's defaults really leave filtering disabled and do not change auto-select behaviour; otherwise that comment becomes wrong.

A test should pin down three things. First, each of the three commands reports it cannot execute before the view model is activated. Second, selecting a dashboard option in the picker commits it immediately, without a separate confirm step. Third, the authentication dialog is built with "ok" and "cancel" button ids, and the result is still interpreted correctly.